The UDP receiver parses incoming posts into Tweet objects and then discards them. Nothing outside the receiving thread can read what arrived. Callers, such as the main loop or a test, need to collect each received tweet, oldest first, without missing any that arrive between polls.

Right now the receive loop decodes each JSON post into newTweet. It fills in the ID, text, photos, the best video variant and the animated GIF URLs, and the object then goes out of scope. Command messages such as Login and Tokens should still produce nothing. The problem is only that real tweets have no exit.

I'll keep a Queue<Tweet> on the receiver and push each finished tweet onto it. I'll add a public method that dequeues the oldest one, or returns null when the queue is empty, so a caller can simply poll each frame. A single "latest tweet" field would drop posts that arrive in bursts, and a queue keeps them in order. Reads go through the existing m_kLockObject. I still need to check that the enqueue in the parse path runs under that same lock, because the queue is not thread-safe.

Tests should send over loopback and poll until a tweet appears:
- the basic fields come through;
- extended-tweet media win over top-level media;
- the highest-bitrate variant is the one picked;
- commands never yield a tweet;
- RequestStop lets the job finish.